When saving grid data to a Shift-JIS file fails partway, the error dialog appears, but the file stays held open by the failed writer. A retry or another program then cannot use that file until the process releases it. A failed save should release the file right away.

Right now the save routine declares its StreamWriter inside the try block and opens it on p_path with Shift-JIS encoding. It then writes the column headers and rows from dgv. If anything throws after the writer is open, the catch only re-enables the buttons and shows the error box. The writer is scoped to the try, so the catch cannot reach it, and the file handle stays open until finalization. I will hoist the declaration above the try, initialise it to null, and dispose it in the catch whenever it is non-null. If the constructor itself fails, sw stays null and nothing is disposed. A using block would be tidier. I keep the existing try/catch because it is the smallest change and leaves the success path alone.

The CSV export in another file has the same leak in two branches, so I am applying the same fix there. A test should make a write fail mid-save, then check that the target file can be opened for writing straight after the error dialog.